The maze generator works, but its code is hard to follow and risky to change. Method names such as DoFirstGenSteps, DoSecondGenSteps, NeighbourNotInactiveCells and AllCellsInactivecells say "inactive" where they mean "in active cells" and say nothing about what each step does. The number of directions is hard-coded as 4 in several loops. There are unused locals, a redundant cast, stray brace blocks, and a parameter whose name does not match what the method body uses. I want this cleaned up so the code reads clearly, while maze generation and room placement behave exactly as they do now.

Right now the generator seeds the active list through DoFirstGenSteps, which adds the cell at column 0 in the middle row and removes the east wall of the last cell in that row. A coroutine then calls DoSecondGenSteps after each delay until AllCellsInactivecells reports that every cell in the grid is in the active list. Each step takes the last active cell, picks a random initialized direction, and sometimes opens a loop based on LoopChance. It then walks the active list and appends the first neighbouring cell it finds that is not yet active. The logic is fine. The problem is the vocabulary. "Inactivecells" reads as "inactive cells" when it means "in activeCells", and "First/Second gen steps" hides the fact that one starts generation and the other runs a single step.

The most important fix is in AllCellsInactivecells. Its parameter is named activecells in lower case, but the body loops over activeCells.Count and indexes activeCells[k]. So the body is not reading the parameter. Either this does not compile, or it binds to some other activeCells in scope, which would be a hidden dependency. I need to check which one is true. Renaming the parameter to activeCells makes the body use the list the caller passes, which is clearly what was meant. The same method copies cells into a local named loopedCells for no reason, so I will use cells directly.

I am renaming the methods to match what they do: BeginGeneration, DoGenerationStep, AllCellsInActiveCells, and CellWithNeighbourNotInActiveCells. The last one returns a neighbouring cell that is not yet active, not a boolean, so its name should say it yields a cell. I considered keeping the old names and adding comments, but the names are what readers see at the call sites, and every caller is in this class, so renaming them stays local. The call in the setup method currently sits inside a bare brace block that does nothing, so it becomes a plain call.

For the literal 4 in CreateCell, the neighbour search and Destroywall, I will use Maze_Direction.Count. The loop that calls ToIntVector2 and the cast (Maze_Directions)i already depend on the direction enum matching this count. I still need to confirm that Maze_Direction exposes Count with the value 4, because nothing else in this change adds it. Other small cleanups: dropping `as MazeCell` after Instantiate, since Instantiate with a typed prefab already returns that type; removing the unused score local taken from initializedEdgeCount; collapsing the inner DoGenerationStep index variable into the indexing expression; renaming Posisvalid to posIsValid; and renaming the loop variables i and j in the overlap check to otherRoom and otherCell.

None of this should change behaviour. The conditions, the bounds (`i <= ubRow`, `j <= ubCol`, the strict `< Count` loops), the Random.Range call on LoopChance, and the retry loop in SpawnSupplyRooms all stay the same. The one edge case is the activeCells name in AllCellsInActiveCells. If the old body was quietly reading a field rather than the parameter, and that field could differ from the list passed by the coroutine, the termination check now uses the passed list. That is the intended meaning, and it is the same list in the coroutine's call.

To verify, I would seed Random, generate a small grid before and after the change, and compare wall layouts and room positions; they should be identical. A test should also check that generation finishes once every cell is in the active list, so the renamed termination check still ends the coroutine. Finally, CreateCell should still fill all entries of cellWalls for each cell.